The generated service proxies in the folder service and in other services, such as ping, named sessions, modules, ODBC definitions, entity actions and the profiler control, each build a call description for the shared WCF call helper. That description carries the service URL and the operation name, but not the binding the proxy was set up with. Whatever binding a caller configures therefore probably never reaches the helper. Every outgoing call should use the binding its proxy was given, so that transport settings chosen by the caller take effect on every operation.

Each proxy method in this folder service follows the same pattern. It creates a fresh TorveNor.SL.WCFCallInfo, sets ServiceUrl from __serviceUrl, sets MethodName to the remote operation name and, where the operation returns something, sets ReturnType. It then fills a list of WCFCallParameterInfo and hands everything to the call helper. This holds for ClearGroupDefaultFolder, ClearAccountDefaultFolder, SetNameAndDescription, SearchForActionsForAnyEntity, GetDescriptionAndActionsForAnyEntity, GetFolderUrl, GetHistoryFolderId, HasHistoryFolder, CreateHistoryFolder and CreateDefaultHistoryFolder. The proxy already holds a __binding alongside __serviceUrl, but no method puts it on the call info.

That is the cause. The helper works only from what WCFCallInfo tells it, so it cannot know which binding the caller meant to use. It probably falls back to some default of its own, which means settings the caller configured on the binding, such as security mode, message size limits or timeouts, are ignored. The URL comes through correctly and the binding does not, so the two can disagree.

The fix I want is to set wcfCallInfo.Binding = __binding right after ServiceUrl in every method, so the binding travels in the same object as the URL. There are other ways. I could pass the binding to the helper as a separate argument, or have the helper look up a binding from the URL. A separate argument would change the helper's call signature at every call site, and a URL lookup would add a hidden mapping that can drift. WCFCallInfo already exists to describe everything about one call, so putting the binding there keeps the URL and binding together and changes each method by one assignment. The other proxies do the same with whatever their binding variable is called: binding in the ping, modules, ODBC definition, named-session and entity-action proxies, and theBinding in the profiler control. In the entity-action file the statements sit on one line, and the assignment belongs on that line between ServiceUrl and MethodName.

Two methods, SearchForActionsForAnyEntity and GetDescriptionAndActionsForAnyEntity, build their WCFCallInfo inside a nested block. The comment there notes that a fresh call info is created on each attempt so that no state from a failed attempt carries over. I need to set the binding inside that block as well, so that every attempt gets it and not only the first. I also need to check how the helper treats a null Binding. A proxy constructed without one should probably keep its current behaviour instead of failing, so the helper should likely fall back to its default in that case. That still needs a look in the helper.

Besides the proxies, WCFCallInfo needs a Binding property if it lacks one, and the helper has to read it when it creates the channel. Because these proxies all share one shape, I have to cover every file that builds a WCFCallInfo, including the ones not listed above. Any that is missed keeps the old behaviour without any error.

A test should construct a proxy with a specific, recognisable binding, capture the WCFCallInfo the helper receives, and assert that its Binding is that same instance for every operation. That includes each attempt in the nested-block methods and the void operations, which set no ReturnType. A second test should pin down that a null binding still results in a working call through the helper's default, if that is the behaviour we settle on.